Email and SMS notifications for record changes are never sent. Each notification routine starts with empty email and phone strings, asks the shared utility to look up the addresses for the record's table and entry ID, and then sends only if those strings are non-empty. After the lookup they are still empty, so every send branch is skipped. The caller needs to actually receive the looked-up email address and phone number, so notifications go out whenever the record has them.

In each notification method here, `addresses` and `phone` start as "". They are passed to `ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress` along with `o._TableName` and `o.EntryID`, and the call is awaited with its result discarded. Strings are passed by value, so whatever the helper finds cannot reach the caller's locals. `addresses != ""` is therefore always false, and the message built from `OTWB.B(...)` is never sent. The same pattern repeats four times in this file and in many sibling models.

The obvious fix in synchronous code would be `ref` or `out` parameters. The helper is async, though, and C# does not allow `ref` or `out` parameters on async methods. Making the helper return both values is the clean route: it returns a tuple of (email, phone), and each caller deconstructs it into its existing locals with `(addresses, phone) = await ...`. I keep passing the current values in so the helper's parameter list stays as it is, which keeps the call-site edit to one line. The helper itself must change to return `Task<(string, string)>` and hand back what it finds, probably returning "" when nothing is found so the existing emptiness checks still work. Every other call site across the models has to be updated the same way. Any caller that awaits without assigning would silently keep the old behaviour, so I need to search for all of them.

A test should pin down both cases. For a record with a stored email and phone, the caller's locals must hold those values and the send branches must run. For a record with neither, both must stay "" and nothing is sent.